The angle-reading trigger ("GET_ANGLE|获取角度") works, but its names make the code hard to follow. The field holding the object being measured has a vague, shortened name that suggests a Transform, though it holds a game-object variable that may be bound by reference. The whole-turn counter in the angle-wrapping helper and the vector built in the vector version also have throwaway names. Please rename these so each name says what the value is, and update the comments that mention them. Behaviour must not change: same angles, same error messages, same parameter handling.

The trigger keeps the measured object in a private field named `_tran`, a `BlueGameObject`. In `ParaParser` it either gets its `Value` set from `GameObjectTools.FindGameObject(para_array[0])`, or, when the parameter starts with "*", it is replaced outright by the variable from `BlueVarManager.GetBlueVar`. In that second case later changes to that variable's `Value` change which object `DoGetAngle` reads. `DoGetAngle` then reads local euler angles, world euler angles, or the rotation relative to `_ref`, depending on `_space` and `_axis`, and passes the result through `AngleLimit` or `VectorAngleLimit`.

The trouble is naming, not logic. `_tran` reads like "transform", but the field is not a Transform. Every angle read goes through `.Value.transform`, so the name points at the wrong type and hides that the field can be swapped for a shared variable. In `AngleLimit`, `tempI` is the count of whole turns to remove or add, and the doc comment has to explain its examples in terms of that opaque name. In `VectorAngleLimit`, the local `a` is the per-component limited vector. None of these names say what the value is.

I'm choosing `_target` for the field because it is the object whose angle is measured, set against `_ref`, the reference object. I considered `_transform` or `_targetTransform` and rejected them: they would repeat the current confusion, since the field holds a `BlueGameObject` and the code reaches the transform through it. The counter becomes `wholeTurns`, which matches the existing comment about the int cast "giving the number of whole turns to remove". The vector becomes `limited`. I'm deliberately not folding the repeated per-axis branches into a helper, or otherwise restructuring `DoGetAngle`. That would widen a pure rename into a logic change and make review harder.

The rename has to reach every spot, not only the `.Value` reads. That includes the reassignment of the whole field inside the try block in `ParaParser`, the null check after parsing, the `_ref` comment that says it is "Bound by reference like _tran", and the doc comments on `DoGetAngle` and on `AngleLimit` with its worked examples. The comment in the negative branch of `AngleLimit` also names the counter and needs the same update. Since `_tran` is private, other code probably doesn't reference it. Still, it is worth a quick look for anything that reaches the field by name, such as serialization or reflection, because a rename there would quietly break binding.

No logic should move. The sign branches in `AngleLimit`, the division by 360 and by -360, the extra turn in the negative case, and the `Mathf.Approximately` snapping to zero all stay as they are. So do the error text "GET_ANGLE|获取角度 触发中，物体…在场景中不存在！" and the exact-type checks on the reference variable. Reordering any of these while renaming would be easy to miss.

A test should fix the behaviour so the rename provably changes nothing. For `AngleLimit`, the documented cases are 370 to 10, 725 to 5, 200 unchanged, -30 to 330, -400 to 320 and -360 to 360, and a value within float tolerance of 0 should come back as exactly 0. `VectorAngleLimit` should limit each component independently. For the field, a "*"-bound parameter should still follow later changes to the bound variable's `Value`, which confirms the whole-object assignment still lands on the renamed field. A name that matches nothing should still make `ParaParser` log the error and return false.